Every concrete saveable type (bool, int, string) repeats the same method that hands back its stored value for saving. That means each new saveable type has to copy it again, even when its value can go into JSON unchanged. Types should only have to write saving code when their value needs converting for JSON.

Right now BoolSaveable, IntSaveable and StringSaveable each override GetSerializableData, and every one of those bodies just returns _value. The generic Saveable<T> already owns _value and the untyped value accessor, so it is the natural home for this default. I'm adding an override of GetSerializableData on Saveable<T> that returns _value, with a comment saying types JSON can't carry as they are should override it. Then I'm deleting the three copies. The InitFromJSON overrides stay where they are, because each does its own conversion. The int one has to cope with parsers returning long, and the string one has to handle null.

Because these classes derive from Saveable<T>, they inherit the same behaviour, so what gets saved stays the same. A test should round-trip each of the three types through GetSerializableData and InitFromJSON, covering a null string and an int. I still need to check whether any other subclass elsewhere relies on the abstract member being forced on it.